The mouse look sensitivity slider in the audio and control settings does nothing. You can drag it between 0.5 and 5.0, but camera turning stays the same. It should change how fast the player looks around, the way the volume slider already changes the volume.

Right now the settings UI keeps `mouseSensitivity` only in its own field. The existing comment next to the slider says so outright: the value is held there and nothing sends it to a camera or controller. So dragging the slider changes the label and nothing else. Its starting value also has no link to whatever sensitivity the player's `FirstPersonController` actually uses.

My fix is to cache the controller next to `gameManager` and look it up once at setup with `FindFirstObjectByType`. I also seed the slider from the controller's current value, so the slider opens at the real setting and not at a made-up default. After each slider call I write the value back, the same pattern the volume slider already uses. For that, the controller needs a public `MouseSensitivity` get/set property over its private field. Both uses are guarded against null, so a scene without a player still shows the menu.

A test should turn the mouse by the same amount before and after setting the slider to 5.0. It should then assert that the later turn is larger. The test host probably needs a "slide" command for that.